The market code hard-codes the item ids 1002, 1115 and 6001 in several places: seed selection, legacy save import, save-version validation, the snapshot defaults, the window's category switch and the persistence accessor. The catalog already has named constants for copper, plastic and the first matrix, yet these sites repeat the raw numbers, and the catalog's own item list and name switch still write 6001 literally. This makes the intent hard to read and lets the ids drift apart. Every reference should go through the catalog's names, with behaviour unchanged.

MarketBook today compares against the literal 1002 in three places. The first is in Create, where it decides whether copper keeps the bare seed 0x9E3779B9u or mixes the id in. The second is on the legacy-import path, which accepts a bare single-market save only when its ItemId is 1002. The third is the version-1 validation, which allows only 1002, 1115 and 6001. MarketCatalog already defines Copper and Matrix (6001), and the code uses Plastic as well, so I take it that constant holds 1115. Those constants need a quick check to confirm Copper is 1002 and Plastic is 1115. If they hold those values, swapping names for numbers is purely textual. The seeds, import rules and validation results all stay the same.

I would rather reference the existing constants than add more local ones or a helper like "IsVersion1Item". The catalog is already the single place that owns these ids, and the comments can say "copper" and "plastic and the first matrix" instead of quoting numbers. I leave 6002 to 6006 as literals because they have no named constants yet. The catalog doc comment claims 6003 to 6006 are listed by value, but 6002 is also a bare value. I will fix it to say 6002 to 6006 once Items lists Matrix by name.

The same cleanup applies elsewhere. MarketSnapshot's default ItemId, MarketWindow's matrices-category selection and the persistence Market accessor all need to use MarketCatalog.Copper or Matrix, and so does the Name switch case for 6001. Tests should cover three things: the seed for copper and for another id is unchanged, a legacy copper save still imports while another item is rejected, and a version-1 book holding a 6002 entry still fails to load.